In the option menu, the code that turns the avatar-model and Arthur-change option flags into toggle indices wraps each System.Convert.ToInt32 call in a redundant (int) cast. ToInt32 already returns an int, so the cast only adds noise and can draw compiler or analyzer warnings about unnecessary casts. Please clean up these four spots, in initial setup and in the flag-difference refresh, so they read plainly. Behavior must stay the same: the same button in each group gets selected, with the same animation settings.

Right now the option menu reads isGameOptionFlag for GAME_OPTION_FLAG.AVATAR_MODEL and GAME_OPTION_FLAG.ARTHUR_CHANGE. It converts each bool result with System.Convert.ToInt32 and then casts that result to int again. It does this in two places. The first is the setup block that also sets the sound download confirmation text. There the index is stored in idx, passed to SetToggleState with the final argument false, and then passed to changeAvatarFont or changeArthurFont. The second is the branch guarded by isDefferenceGameOptionFlag, which calls SetToggleState directly with the final argument true. Convert.ToInt32 already returns int, so the outer cast does nothing. It is just clutter that makes a reader wonder whether some other type is involved.

I am only going to drop the cast and keep the Convert.ToInt32 calls. I could instead switch to a conditional expression like flag ? 1 : 0. That would be a real rewrite, though, and a narrower edit keeps the intent clearly unchanged and the review trivial. Convert.ToInt32 on a bool gives 1 for true and 0 for false, so the index mapping stays exactly as it is. There are no edge cases, because the type and the value are identical before and after.

Nothing else needs to change. The SetToggleState and font-change calls keep the same arguments. A compile check is the main verification. If there is a UI test, it should confirm that with each flag on or off, the matching button (index 1 or 0) is selected both on menu open and after a flag-difference refresh.